Resolving an import conflict on a folder with "assign new ID" does not copy the folder. The package folder keeps its old ID and is written over the stored one under the new name, so the original is renamed. The imported tasks, conditions, processes and workflows still point at the old folder. Copied conditions also bring exclusion periods that stay tied to the original condition, and a condition that still carries a legacy exclude schedule can break the import. Assigning new IDs should leave the original folder alone and produce a full, self-contained copy.

Right now the folder conflict handler treats ASSIGNNEWID almost like RENAME. It sets ImportingFolder.Name to the conflict's NewName and leaves the ID alone. Then, for any conflict that did not skip, it calls m_DataManager.UpdateRecord. So the stored folder with that ID gets renamed in place to something like "Nightly: jobs/1 (2)". No new folder is created. Tasks and workflows that get new IDs keep the old ParentID, so they land next to the originals in the original folder. That is exactly what the current test asserts, and it is not what a user expects from "assign new ID".

The fix has two halves. First, the folder itself must get a new identity. Under ASSIGNNEWID I keep the old ID, call ImportingFolder.NewID(), and record the pair in OldIDToNewID, the same map the import already keeps. I also stop calling UpdateRecord for every resolution. Only OVERWRITE and UPDATE mean "replace the stored record". A folder with a new ID, or a renamed one, goes down the existing else path, which probably creates the record instead. That else branch still needs a look to confirm that it really creates the folder.

Second, the contents have to follow. The folder, task, trigger, process and workflow loops each check whether the construct's ParentID is a key in OldIDToNewID and rewrite it if so. This happens before ShouldUseConstructsParentID and before the security parent is chosen, so permissions and placement use the new folder. I could instead rewrite children inside the folder handler by walking the package, but every loop already has the construct in hand. A lookup at the top of each loop is simpler and also covers subfolders. One ordering point: a nested folder only gets remapped if its parent was processed earlier in Package.Folders. Export order probably puts parents first, but I should check. OldIDToNewID.Add would also throw if the same folder ID came through twice, which should not happen within one package.

Triggers need their own care. When a trigger is given a new ID, the ASSIGNNEWID branch iterates ImportingTrigger.ExclusionSchedules as ExclusionPeriod. A legacy ExcludeSchedule in that collection would fail the cast. It has no ID to renew anyway, since it is converted into a fresh ExclusionPeriod further down. Filtering with OfType<ExclusionPeriod>() skips those entries and keeps the conversion. That needs System.Linq.

There is a second trigger problem. The exclusion period is created with whatever ConstructID and SourceType it was exported with. For a copied trigger, that points at the original trigger, so the original ends up with two exclusions and the copy has none. Setting theExcludePeriod.ConstructID to ImportingTrigger.ID and SourceType to ImportingTrigger.Type just before CreateRecord fixes this for copies. It changes nothing for the other cases, where the ID is unchanged. It also covers periods built from legacy schedules.

The test should add a condition with its own exclusion period inside the exported folder, which makes five conflicts on the first pass. It should then resolve every conflict, including the folder, with ASSIGNNEWID. It should assert that the original folder keeps its name and that a new "Nightly: jobs/1 (2)" folder exists under TasksConstruct.Guid. It should check that the copied condition lives in the copied folder and owns an exclusion with SourceType TRIGGER. The original trigger should still have exactly one exclusion, and the copied workflow should still run the copied task.